The puck's wall-collision code uses the bounds names halfLengh, halfWidth, minLengh and minWidth. They are misspelled, and they talk about length and width when the checks actually run against the X and Z axes. The names should say which axis and which end of the range each bound is, so that readers stop confusing them. Behaviour must not change.

Right now the collision routine computes the largest puck-centre offset as hockeyTable.Width / 2 - puck.Radius and hockeyTable.Depth / 2 - puck.Radius, and stores them in halfLengh and halfWidth. The negatives go into minLengh and minWidth. The wall checks then compare position.X against the first pair and position.Z against the second. "Width" therefore describes the Z bound even though the value comes from Depth, and "Lengh" describes X even though that value comes from Width, so the names mislead on top of being misspelled. I'll rename them to maxX, maxZ, minX and minZ so each name gives the axis and the end of the range it bounds.

This is a pure rename. The arithmetic, the strict less-than and greater-than comparisons, and the rest of each wall branch (the collision flag, the velocity flip, particlecreate) all stay as they are. The variables are local to this method, so besides their declarations I only need to update the two wall checks that read them. Because nothing observable changes, there's no new behaviour for a test to pin down. The important thing is that the puck still bounces at the same X and Z limits, and the project needs to build without errors.